Several local variable names in the installer read badly or mislead. In `Commit`, a list called `changed` holds only the files that were deleted and must be restored on rollback. In the self-tests, a flag called `escaped` is set when the path-traversal attempt is rejected, which is the opposite of what the name says. `legacy2` and `base_` are leftover scratch names, and `oldDesktop` is simply the current desktop folder. I want these names to say what the values are, with no change in behaviour, so the rollback and test logic can be reviewed without second-guessing.

This is a naming cleanup in the installer, and the other files in the project are getting the same treatment. Nothing should behave differently afterwards. For each rename I need to be sure the new name matches what the code does today, and that every use of the name gets updated.

In `Commit`, the list `changed` gets an entry only where a destination file exists and `File.Delete` runs on it. That happens in the loop that removes files not present in the stage. The catch block then walks that same list, recreates each parent directory and restores the file. So the list is really "files I deleted", and I'll call it `deleted`. It also reads better beside the existing `replaced` and `added`. `changed` was vague enough that a reader could think replaced files were in it too, and that would make the rollback look wrong when it isn't. The declaration, the add and the catch loop are the three places to update. I'll leave `replaced` and `added` alone.

The traversal self-test calls `InstallFiles.Child(temp, @"..\outside")` and sets a flag when an `IOException` is thrown. It then fails with "path traversal" if the flag is false. The flag is true when the path was refused, so `escaped` says the reverse of the truth. `rejected` makes the guard read correctly: if not rejected, throw. The exception type and message stay as they are.

In the long-path test, `base_` is used exactly once, to build `longRoot`. Putting `Path.GetTempPath()` straight into the `Path.Combine` call removes an awkward identifier without changing the path. The prefix and the Guid format stay the same. The migration test builds a temporary legacy folder with a `queue` subfolder and a settings file, passes it to `InstallFiles.Migrate`, and then checks that the folder is gone. `legacy2` looks like a copy-paste leftover, so I'll call it `legacyData`. The folder name on disk remains "legacy", and every use of the variable has to change together, including the `Directory.Exists` check.

In the shortcut code, `oldDesktop` holds the current `DesktopDirectory`. What is "old" is the shortcuts from the earlier script, not the folder. `desktop` is the honest name. The nearby comment about old shortcuts already explains the condition, and the two .lnk names and the `Installer.Shortcut` call stay the same.

I considered whether any of these locals clash with another name once renamed, for example a `desktop` or `deleted` elsewhere in the same scope. That still needs a quick look when I apply it. A build will catch a clash, and a missed reference would fail the build, so partial renames can't slip through. As for testing, the existing self-test paths are exactly what should keep passing: the traversal rejection, the long-path install, the legacy migration, and the rollback in `Commit`. If there is a test that forces a failure during commit and checks that deleted files come back, that is the one that matters most for the `deleted` rename, because it covers the catch loop.